The code in Logic_Knapsack that updates the item, equip and egg knapsack counters when entries are added or removed is needlessly verbose. Each branch fetches the knapsack object into a temporary local and then assigns the count back through an explicit cast to short after adding or subtracting one. That repetition makes the six branches harder to read and easy to get subtly wrong when edited. I want these counter updates written in a compact, idiomatic form. Behaviour must stay exactly the same: the same knapsack object changes, by the same amount, at the same moment.

In the add path, each case appends list[i] to the matching list from GameData_Knapsack.Instance (GetItemList, GetEquipList or GetEggList). It then pulls the matching knapsack with GetItemKnapsack, GetEquipKnapsack or GetEggKnapsack into a local such as itemKnapsack, and writes Count = (short)(Count + 1). The remove path mirrors this with Remove(itemById) and (short)(Count - 1). The cast is needed because short arithmetic promotes to int. The locals exist only to avoid calling the getter twice, and the cast is the only way to write the update as a plain assignment. Neither has any other purpose.

C# increment and decrement on a short property compile to the same thing: read via the getter, add or subtract one, narrow back to short, and write via the setter. So GetXKnapsack().Count++ and Count-- call the accessor once, as the local did, and update the same object. I choose the postfix operators over += 1 because they are the shortest form and need no cast. Wraparound at the edges of the short range also stays as it is. The cast and ++ both narrow the same way, and both would throw only in a checked context. Whether Count can already reach those limits, or go negative on a remove, is a separate question I am not changing here. The list Add and Remove calls, the break statements and the switch structure stay as they are.

Nothing outside these six branches needs to change. A test should add one entry of each MainType to an empty knapsack and check that each Count goes up by exactly one. It should then remove those entries and check that each Count returns to where it started, with the other two knapsacks' counts left alone.